Pressing more keys on the code pad after all six digits are in starts another validation of the same entry every time, while the first one is still pending. One full six-key entry should be validated exactly once, no matter how often the pad is pressed while it waits.

In getKey, a key is accepted only while key_pass.Count is at most 5. Accepting it appends it to key_pass, increments GameController.Instance.answer_key and appends it to pin. After that, ShowKey is called, and ValidateKey is started whenever the count equals 6. The count stays at 6 until a failed check resets it. So every extra press after the sixth, even though it is rejected, meets the equality test again and starts another ValidateKey coroutine over the same keyholder.

I'll store whether the current key was accepted in a local bool, taken, and start the coroutine only when taken is true and the count is 6. That means only the press that completes the entry triggers validation. A running flag inside ValidateKey would also work, but it adds state that the reset paths would have to clear. The local bool ties the trigger to the moment the entry is completed. ShowKey still runs on every press.

A test should press seven or more keys in a row and check three things: ValidateKey starts once, answer_key goes up by six, and pin holds only the first six keys. It should also confirm that after a failed check resets the entry, a new six-key entry starts validation again.